When a user downloads a report, fiche print or collection print on mobile, the loading indicator does not actually animate. The download helpers and the shared show/hide indicator helpers accept any plain view and only toggle its visibility. A Syncfusion busy indicator passed in therefore becomes visible but sits idle, so users see a frozen control during downloads that can take a while. The indicator should spin while a download runs and stop cleanly when the download finishes or fails.

Right now DownloadFilesForReport, DownloadFileForFiche and DownloadFileForCollection all take a plain View as the indicator and pass it to the private Download method. Download calls a service with a 120 timeout, and its doc comment says a failure shows the server's message and hides the indicator. The shared showIndicator and hideIndicator helpers, which are also typed on View, only flip IsVisible. That is the cause. A Syncfusion SfBusyIndicator runs its animation from IsBusy, not from visibility, so it appears but never animates.

I could keep View and type-check or cast inside the helpers. But every caller probably already passes a busy indicator, and typing the parameters as SfBusyIndicator lets the compiler enforce that. So I am changing the four download signatures and both helpers to SfBusyIndicator and adding the Syncfusion using to each file. In showIndicator I make it visible and then set IsBusy true. In hideIndicator I clear IsBusy first and then hide it, so the animation does not keep running on a hidden control. Any caller that still passes some other View will stop compiling. I need to check every call site of the download methods and of showIndicator and hideIndicator across the project, because each one has to hand over an SfBusyIndicator.

For verification, the test should confirm two things. After showIndicator, both IsVisible and IsBusy are true. After hideIndicator, both are false. It should also cover the failure path in Download, so that when the service returns an error the indicator ends with IsBusy false and is hidden.